Flying enemies such as ghosts currently path straight through walls, because the air routing treats wall cells as passable. Flyers should still cross holes but be blocked by walls, the same way walkers are, so enemy movement on maps with walls looks right.

The grid setup builds two weight tables per cell. For a wall, landCellWeights gets 0 and airCellWeights gets 1. Floor cells get 1 in both, and holes are presumably open to air and closed to land. So the 8-direction route graph built for a flying unit lets it cross and stop on walls. The doc comment on airCellWeights even says every entry is 1, which describes the bug. The fix is small: set the air weight for walls to 0 and rewrite the comment so it says flyers cross holes but not walls. I'd rather change the table itself than add a wall check inside route generation, because the weights are already the single source of truth for passability.

The existing test creates a ghost and a zako on a stage that probably has holes but no walls, so it needs to use a stage that has both. It should then assert that the flying distance map reaches the holes and contains none of the wall positions. The diagonal-route assertion should still pass. Walkers are unaffected because their wall weight is already 0.